The Depth Testing section of the hypno rendering UI has its own Reset button, but no test checks that it resets the right properties. A copy-paste slip could wire it to the blend properties. I want a test that catches such a mix-up between sections.

The existing test already covers one section's Reset: it checks that `_Simple_1_Enabled`, `_Simple_1_Color` and `_Simple_1_Texture` return to their defaults. The rendering panel drawn by `UI.ui_hypno_rendering(ctx)` has several Reset buttons, and nothing checks that each one touches only its own section. Depth Testing sits next to Blending, so a reset bound to the wrong property list would go unnoticed.

I'll extend the same test rather than write a new one, since the material `m` and the `draw` helper are already set up. I set `_Z_Write` to 0 and `_Blend_Source` to `BlendMode.SrcAlpha`, probably both non-defaults, then draw the rendering panel. I click Reset at index 2, which assumes the order Culling, Blending, Depth Testing; I still need to confirm that order in the UI code. I assert that the click succeeded, that `_Z_Write` is back to 1, and that `_Blend_Source` still holds `SrcAlpha`. The last check is what catches the cross-wiring.